The converter mangles the 9th-bit data flags. Writing RX9D or TX9D in the source gives a doubled or wrong register prefix, because the RX9 and TX9 rewrites also fire inside those longer names. Only the standalone RX9 and TX9 flags should be rewritten, so the generated serial-port setup compiles.

Right now the register-bit mapping is a chain of plain string Replace calls. "RX9" is replaced before "RX9D", so an RX9D in the code first becomes RCSTAbits.RX9D. The later RX9D rule then runs on that text and produces RCSTAbits.RCSTAbits.RX9D. TX9 has the same problem with TX9D, assuming a TX9D rule follows further down. Other bit names such as MYRX9 would also get rewritten by mistake. Reordering the rules is one option, but it doesn't help: replacing RX9D first still leaves RCSTAbits.RX9D for the RX9 rule to match again.

I'll switch these two rules to Regex.Replace with word boundaries around RX9 and TX9, so the trailing D or a longer identifier blocks the match. I need to check that System.Text.RegularExpressions is imported; the BRGH handling probably uses regex already. The other Replace rules stay as they are. Tests should check that "RX9 = 1" becomes RCSTAbits.RX9, that "RX9D" ends up with exactly one RCSTAbits prefix, that TX9 and TX9D behave the same way, and that an identifier containing RX9 inside a longer name is left alone.